The UI controls refer to framework types such as System.Windows.Forms.Padding by partial names, which break or resolve wrongly when a project namespace segment is also called System. They should always bind to the real .NET types. The layout's misspelled DiscardContstraints method should also be spelled correctly.

Today setConstraints begins by calling _layout.DiscardContstraints(), then sets the padding of _exportInfoLabel and _messageCountLabel with new System.Windows.Forms.Padding(0, 0, 0, 1). Code inside DRAREREX.Framework.UI.GraphicControls.Export looks up a leading System identifier through the enclosing namespaces first. A System namespace somewhere under DRAREREX.Framework would probably shadow the root one, so these references either fail to compile or bind to the wrong thing. The same pattern appears in many other controls: Padding, System.Drawing.Size, System.Threading.Tasks.Task, System.Text.StringBuilder, and using directives placed inside a namespace block.

I am prefixing every such reference with global:: instead of adding using aliases or renaming the conflicting namespace. The alias qualifier always binds to the root namespace, and the padding values stay exactly as they are. Because I am touching this line anyway, I am renaming the misspelled method on the layout class and updating every caller. Otherwise the build breaks. The real check is that the whole solution compiles and the layouts render unchanged.